The splash screen can stall. When its scale stops growing at exactly scaleUpto, the other screen is never pushed back and "Touch to continue" never appears. Pushing should begin as soon as the scale reaches scaleUpto, not only once it goes past it.

In Update, the scale grows by 0.02 only while it is below scaleUpto. Pushing otherScreen needs three things: the scale must not be <= rotateOn, it must not be <= rotateOn+1, and otherScreen's z must be below 5. Start sets rotateOn to scaleUpto - 1, so in practice the scale must be strictly greater than scaleUpto. Growth stops at >= scaleUpto, so if the scale hits scaleUpto exactly, pushing never starts. This probably happens when scaleUpto is 1 and the object already sits at scale 1.

I'll change the inner check to a strict less-than against rotateOn+1, so reaching scaleUpto is enough. I'll leave the rotateOn check and the z >= 5 stop as they are, and fix the comment in Start to say "reaches". A test should reset the engine, add SplashScreen with scaleUpto 1, run a few frames, and assert that the "Touch to continue" TextArea is drawn in gui.